In the Sun test report's print handler and its field-filling code, the local variables carry opaque names such as obj, ati_obj, tdi, ti and value1. A reader cannot tell which report parameter each one holds without tracing it back to its TryGetValue call. The same pattern appears in the other test viewer reports (ABR side-by-side, MagicAudio, Maus). I want the locals to name what they hold, so the code is easier to read and review and stays consistent across reports. Printing behaviour must not change at all.

OnBeforePrint reads three entries from ReportParameterSet into object locals. The test detail id goes into obj and must be a Guid. The audiology test information goes into ati_obj. The test detail information goes into tdi, which must be an ITestInformation or the method throws ArgumentNullException("TestDetailInformation"). tdi is then cast to SunTestInformation as ti, and FillFields receives ati_obj cast to AudiologyTestInformation along with ti. In FillFields, value1 holds the score text: "--" in adaptive mode, otherwise string.Format("{0} / {2}", ...). None of these names says what the variable holds, and ati_obj is especially cryptic.

This is a readability change, so I am renaming only. The new names come from the parameter signatures: testDetailId, audiologyTestInformation, testDetailInformation, sunTestInformation and scoreText. The sibling reports are getting the same vocabulary. MagicAudio's misleading authorizationInformation becomes audiologyTestInformation, and the ABR and Maus locals move to the same names. One tempting extra step is to collapse the repeated ReportParameterSet == null checks, or switch to pattern matching with out var and is-declarations. I am leaving both alone so the review stays purely mechanical.

There is one small cleanup that is not strictly a rename. The old type test `!((ati_obj as AudiologyTestInformation) is AudiologyTestInformation)` becomes `!(audiologyTestInformation is AudiologyTestInformation)`. An `as` cast yields null exactly when the `is` test fails, so the two forms agree in every case and the cast inside FillFields' call still succeeds. Everything else stays the same. Each early return and the throw keep their conditions. A non-Sun ITestInformation still returns quietly. The format string still skips placeholder {1}, so the misunderstood count is passed but never printed. I am deliberately not fixing that here, and the comment describing it stays. The renamed audiologyTestInformation local in OnBeforePrint does not clash with FillFields' parameter of the same name, because they sit in separate methods.

No other code should need to change, since these are all method locals. The sibling report files get matching renames in the same effort. A test should print the Sun report section four ways. First, with no test detail id, which must leave the designer text and not throw. Second, with a non-AudiologyTestInformation audiology parameter, which returns quietly. Third, with the detail information missing, which must throw ArgumentNullException. Fourth, with a full Sun test, where I check that scoreValue shows "--" in adaptive mode and "score / total" otherwise.